Reading the touch controller's object table gives wrong results. Object start addresses come out with their two bytes swapped. The per-object instance count and report-ID count are also read from each other's positions. This means report-ID ranges, and anything looked up by them, are off for most objects. I want each object's address, instance count and report-ID range to match what the controller actually reports.

While in this area, I'd also like some misleading names tidied up so the code is easier to follow. These are misspelled field names, config filename fields labelled for the wrong hardware variant (AVD0 where the branch handles AVG0), and vague local variable names.

The object-table loop walks the buffer in steps of g_objTblSize. For each entry it reads byte ai+1 as hByte and byte ai+2 as lByte, and builds addrArray high byte first. It takes byte ai+5 as the instance count and byte ai+4 as the report-ID count, adding one to the latter. It then skips the entry when instances is zero, and otherwise advances reportID by instances * numReportIDs. In the table layout this controller probably uses, the start address is stored low byte first at offsets 1 and 2. Offset 4 holds instances minus one, and offset 5 holds the number of report IDs per instance. So the current code inverts the address and uses the two counts backwards. That shifts minReportID and reportID for everything after the first object that differs.

The fix is to read the bytes in their real roles. The byte at ai+1 is the low byte and ai+2 the high byte, and addrArray is built in that same order. I have to check how addrArray is consumed later. If the consumer already assumes low-first ordering, this is right. If it reverses the bytes itself, the two changes would cancel, so that needs a look before I commit to it. The byte at ai+4 plus one becomes instances, and ai+5 becomes numReportIDs. The guard should test numReportIDs, because an object can exist with no report IDs and then must not consume a range. Testing instances would be pointless once it has had one added. I considered leaving the fields and just swapping the multiplication, but the guard and the address order would still be wrong.

There are edge cases. instances is a byte, so a raw 255 at offset 4 wraps to 0 after the increment, and reportID is also a byte that can wrap if the product is large. I'm not changing those types now. I'm noting them, though, since a table with many report IDs could still misbehave. An entry with zero report IDs should leave reportID unchanged and should not set minReportID.

The renames are cosmetic but worth doing together. g_finUSMPMCPA2fgFileName is missing "Cfg" next to its siblings. The five M3TP-*-06 filename fields are named AVD0, yet they are only used in the g_manType == usmpMavG0 branch, so they become AVG0. The patterns themselves stay identical. g_GenAquisistionCfgT8, g_UnkownT92 and g_SelfCapMeasCfg113 get corrected spellings and a consistent T-prefix. Every use must follow the rename: the GetFiles calls in the CPA2 and AVG0 branches, and the string.Equals check that matches the T113 header. Any other references to the T8 and T92 names also need updating so the build stays clean.

In OnCmdIDInfo, string1/string2/string3/cmdLineString say nothing about what they hold. They become verNumbers, manTypeNumber, profileVerNumber and idInfo. The Remove offsets and the value written to the "IDInfo" registry entry stay exactly the same. The logo loader's imagesource2 becomes logoImage for the same reason.

A test should feed a hand-built object table with known entries. For example, one with a low-first address, instances-minus-one of 1 and two report IDs per instance, then one with zero report IDs, then another reporting object. It should assert the decoded address bytes and the minReportID/reportID values for each entry. It should also confirm that the zero-report object does not advance the counter. Separately, a check that the AVG0 branch still picks up M3TP-*-06 files guards the renamed fields.